On a case-sensitive file system, selecting an invoice in the list fails because the file can't be found, and deleting an invoice doesn't remove its file. Opening and deleting should both find invoice files under the extension spelling they actually have on disk.

Today the selection handler builds the file name from FacturePathSel plus ".FAC" and opens it with FileOpen(1, …). The delete path does the same with Kill(FactName & ".FAC"). On a case-sensitive file system, a file whose extension is spelled "fac" does not match. The open then raises. As the comment warns, nothing catches it, so number 1 stays open and the next selection fails on the same call. The delete likewise fails to remove the invoice's own file, and this happens after the list has already been rewritten.

I'm making every place that builds an invoice path use ".fac" in lowercase, in both the open and the Kill. The simpler alternative of probing both spellings would spread guesswork through each caller. Whatever writes invoice files probably uses this spelling too, but it still needs a look to confirm. Files already saved as ".FAC" would stop being found on case-sensitive systems and may need renaming. The comments that mention the extension should match the new spelling. A test should save an invoice, select it, check that the fields load, then delete it and check that the file is gone.